GetTimerCounterType always returns Invalid, whatever operand it is given, because it ignores the operand's type. It needs to tell a timer or counter operand's contact, current value and preset apart by prefix, and return Invalid for anything that is not a timer or counter. Callers depend on that distinction.

Right now GetTimerCounterType calls GetOperandType and throws the result away, then returns EnumOperandTypes.Invalid for every input. Its doc comment even admits this. So the classification has to be built here. I keep GetOperandType's result, and if it is neither Timer nor Counter I return Invalid straight away. For timers and counters, the second character of the allocation number tells the kind: 'C' means current and 'P' means preset. Anything else falls back to the plain Timer or Counter contact. Branching once on that character with an isTimer flag keeps the four result values symmetric. Writing separate prefix string checks would repeat the same logic.

Edge case: a one-character operand such as "T" must not index past its end. So I read the second character only when the length is greater than 1, and otherwise use a blank, which falls into the default branch. This relies on GetOperandType returning Timer or Counter for TC/TP/CC/CP prefixes as well as for plain T and C. I still need to check that. The doc comment needs updating to match. Tests should pin each prefix to its result: T, TC, TP, C, CC, CP. They should also cover a bare "T" and a non-timer operand returning Invalid.